Two end-of-match and end-of-season rules are off. After a match, the low-cash penalty to the sacking score is judged against the wrong projected balance. The club's cash change for the match is usually negative, so a club heading into trouble can escape the penalty, and a healthy one can be penalised. At season end, a fifth-placed club qualifies directly for the Champions tier and gets its bonus, instead of going to the Europa group stage. Only the top four should go directly, and fifth to seventh should go to Europa.

After a match, the code lowers myClub.VariacionLevelEURO by upkeep costs, so the variation is usually negative by the time the low-cash checks run. Those checks compare myClub.LevelEURO minus VariacionLevelEURO against 15 and 5. Subtracting a negative variation inflates the projected balance. A club about to drop below 15 is therefore not counted, and a club whose variation happens to be positive is counted too early. The comment above the checks says "low cash after this match", so the intended quantity is the balance after the change is applied: LevelEURO plus VariacionLevelEURO. I keep the thresholds and the one-point-per-threshold decrements of sumatorioPosicionDespido as they are and only correct the sign.

At season end, myLiga.PosicionUsuario is zero-based. The nearby comment maps position 0 to 1st place and 6 to 7th. The Champions branch tests PosicionUsuario <= 4, which admits five clubs (positions 0 to 4). The Europa branch tests > 4 and <= 6, which leaves only 6th and 7th. I tighten the Champions test to < 4 and widen the Europa lower bound to >= 4. The two ranges then meet with no gap or overlap: 0–3 get clubLevel 2, and 4–6 get clubLevel 1.

Knock-on effects are limited to position 4, the fifth-placed club. It no longer receives the +2 Champions cash bonus. It still gets the rank-based 7 − PosicionUsuario bonus (3), and equiposEuro is still reset for it because that happens for any position under 7. The league winner's extra +2 is unchanged. The earlier cup assignment, where semanaCopa == 9 with EnCopa sets clubLevel = 1, is still overridden by a Champions finish and is otherwise unaffected. Whatever reads clubLevel next season probably needs no change, but I should confirm that it doesn't assume five Champions entrants.

Tests should cover several cases. A club with LevelEURO near 15 and a negative match variation should lose one point once the sum drops below 15, and two below 5. A club with a positive variation should not be penalised early. At season end, positions 3, 4, 6 and 7 should yield clubLevel 2, 1, 1 and unchanged respectively, with the matching cash bonuses.